A steady run with an orifice between two reservoirs ends with "Calculations complete." but leaves no results. The transient output file for it reads as incomplete. Orifice runs should write a complete output file so their pressures and flows can be viewed like any other junction's.

In TransientOutputFile, the type-name lookup maps both "CO" and "CV" to ValueTypeEnum.TypeControlValve. That means an orifice gets the control valve's value layout. Going by the new test, the writer then puts out an item count for the orifice's exit pressure but no value after it. The file therefore looks truncated, and IsThereOutput stays zero. The cause is that a name shared by two junction types collapses onto one of them.

The fix is to split the two names. "CV" keeps TypeControlValve, and "CO" returns JctTypeEnum.jctOrifice, so the orifice is written under its own layout. I am not adding a new ValueTypeEnum member. Every other case shown returns a ValueTypeEnum value, so this departs from the pattern. Still, I need to check that whatever consumes the result handles jctOrifice numerically, and that it does not collide with another ValueTypeEnum value. The related fixes elsewhere renumber jctExpander/jctReducer and JT_ExternalBoundary. A test should run a K 2, 20 in2 orifice between the reservoirs and assert that IsThereOutput is nonzero and that both pipes carry equal flow.